The tooth and fang counters in the money display break at the edges. When a count is zero, the label goes blank instead of showing "0". When a count passes 999,999, the label stops updating and keeps its old value. Players should always see their current totals, so both labels need to show zero and large amounts correctly.

The update logic in Pinigeliai picks a format string from range checks on iltys and dantys, then writes it to both the M and S text fields. Two things go wrong. For values under 10 it uses the "#" custom format. A "#" placeholder prints nothing for an insignificant zero, so a count of 0 becomes an empty string. The last branch is bounded by "< 1000000", and nothing follows it, so at a million or more no branch runs and the text keeps whatever it last showed.

The smallest fix is to use "0" for the single-digit case, which always prints at least one digit, and to drop the upper bound on the last branch so it catches every value above 99999. I'd rather not add more branches for millions. With "### ###", extra leading digits should just fold into the leftmost group, which probably reads as something like "1234 567". That isn't ideal grouping, but the number is correct and the label actually refreshes. I should confirm that rendering, and whether any other place in the project writes these labels with the same patterns. Tests should pin down that 0 shows as "0", that single digits still show plainly, and that values at and above 1000000 update both text fields for both counters.